The migration that adds the shared POS units to the Restaurant and Retail tracks is broken. The SQL points at a placeholder table name instead of the real table, refers to columns that do not exist, and stores the industry track id in the content track variable and the reverse. Even once it runs, the new units start one id too high and the Safety and Online Ordering units get each other's positions. The migration should run cleanly, create units 950–953 and 960–963, and give each unit the intended order.

Right now the Up method runs one PL/pgSQL block that handles both tracks. The block looks up the Restaurant and Retail content tracks, each with its industry track and its playbook. It then inserts the four shared titles as new learner units, copying the localized titles from an existing row that has the same en-GB title. Last, it remaps materials_order from the new ids to fixed targets between 900 and 903. Several parts of this cannot work as written. The INSERT target and the source FROM both say ""{AllLocales}"". In a verbatim string that is not interpolated, this reaches PostgreSQL as a quoted identifier, and no such table exists. The real table is learner_units, which the NOT EXISTS check and the max_order lookup already use. The correlation sl.title_en_gb = v.title names a column the VALUES list never defines. That list exposes s, which is what ORDER BY s and title_ct/slug already use. The outer SELECT also reads every localized title as v.title_*. v only has s, so those values have to come from the correlated subquery. I am assuming that subquery carries the alias locale, and I want to confirm that alias and that it really outputs a title_en column before I rely on it.

The lookup in Step 2 selects it.id, ict_r.id into ct_r, it_r. That puts the industry track id into ct_r, and ct_r is what the max_order query filters on. The fix is to swap the projection so that ict_r.id goes into ct_r and it.id into it_r. I prefer that to renaming the INTO targets, because the later code already treats ct_r as the content track. Step 3 has the same problem with ct_t and it_t and gets the same fix.

ROW_NUMBER() starts at 1. So 950 + ROW_NUMBER() gives 951–954, but the materials_order mapping updates 950–953. The row that lands on 954 would never be remapped, and 950 would not exist. I subtract 1 in the expression and leave the mapping keys alone, because the intent is clearly ids 950 to 953 and 960 to 963. I update the comment at the top of Up to match. The same change applies to the 960 Retail block.

The ids follow the alphabetical order of the title text. That order is Customer Experience, then Online Ordering, then Safety, then Welcome. So 951 is Online Ordering and 952 is Safety, not the reverse that the mapping and its comments assume today. I want Safety at 901 and Online Ordering at 902, so the mapping becomes 951→902 and 952→901 in both tracks. I also fix the Restaurant comments so they name the right titles. I could instead make the ids follow the VALUES order. But the header comment already documents alphabetical numbering, so fixing the mapping keeps the code and its description consistent.

One thing I still want to look at is whether the correlated source can come back empty for a title. That happens if the only match is one of the excluded poss_* ids, or if the NOT EXISTS check removes it. If those rows drop out before ROW_NUMBER is computed, the remaining ids would shift. Whether they drop out depends on the join form, which I need to check. I also need to check whether Down, and any code that expects these fixed ids, agrees with 950–953 and 960–963.

A test should apply the migration against a seeded database and check several things. Units 950–953 and 960–963 should exist with subject industry_unit. Their localized titles should match the source rows. The Safety units should have materials_order 901 and the Online Ordering units 902. Re-running the lookup should confirm that the content_track_id used is the content track's id and not the industry track's.